The enemy types in EnemyStatus.TypeEnum are being renamed so their names describe how each enemy behaves rather than what creature it used to be. Ghost is becoming Parachute, Bat is becoming Hung, and on the ground side Dog and Slime are becoming Chop and Cliff. The infinity mode spawner in EnemyInfinity still refers to the old names and has to follow. Spawn weights, the timer-based unlocking of tiers, and the rule that ceiling enemies appear from the ceiling must all behave exactly as they do today.

Right now the infinity spawner in EnemyInfinity gives a weight of 10 to Fly0, Ghost0 and Bat0 from the start. Once m_timer passes 30 it adds the tier-1 variants, and past 60 it adds the tier-2 variants. It then picks a type with GameManager.I.GetRandomIndex. If the chosen type falls in the inclusive range Bat0 to Bat2, it treats that enemy as ceiling-mounted. It spawns it at a random x between -100 and 100 with y 36, and offsets the smoke effect by (0, -45).

With the enum renamed, Ghost and Bat no longer exist, so this file stops compiling until it uses Parachute and Hung. The change is a name-for-name replacement. The weights stay at 10 and the 30 and 60 thresholds stay as they are. The ceiling check becomes the inclusive range Hung0 to Hung2.

That range check depends on Hung0, Hung1 and Hung2 being contiguous and in that order in the enum, as Bat0 to Bat2 presumably were. If the rename reordered entries, a non-ceiling type could fall inside the range. I still need to look at the enum declaration. A switch on the three values would avoid relying on ordering, but I'm keeping the existing form so this stays a pure rename.

EnemyManager needs the same treatment: its direction switch and its floor-based weight tables. Prefab lookups indexed by type also need a look. If those are keyed by name rather than integer value, renamed entries could break them.

A useful test fixes the set of spawnable types at timers below 30, between 30 and 60, and above 60. It should also assert that only Hung types get the ceiling spawn position and the smoke offset.